The reel setup loop searches the board hierarchy for the light control on every one of its three passes. The search returns the same component each time, so the repeated lookup is wasted work and noise. Look it up once, and keep the resulting scene unchanged.

Inside the loop over the three reels, each pass calls board.GetComponentInChildren<BoardLightControl>() and takes its transform just to pass it to Lamps along with "slots", 3 and the reel model's Id. Nothing in the loop body adds or removes a BoardLightControl under board, so every call should resolve to the same component. That is a redundant hierarchy walk per reel, and it makes the Lamps call harder to read.

I'll resolve the transform once into a local named lights, just before the loop, and pass it into Lamps. Calling Lamps once outside the loop isn't an option, because it needs each reel's Id. The edge case is a board with no BoardLightControl. That throws on .transform either way, but now it throws before the first reel is built rather than partway through. A test should check that every reel still gets its slot lamps under the same lights transform.